Dragging several rows in the record grids misbehaves in two ways. A plain press on one of several selected rows collapses the selection to that row, so the drag carries only one record. Dropping rows onto an overlapping range of the same grid, such as rows 10–12 onto row 11, copies an already-overwritten record forward instead of the original one. A drag should carry every selected row. A plain click with no drag should still select just the clicked row. Every target row should receive its source record exactly as it was before the drop.

Right now `OnMouseDown` calls the base handler first and then sets up `dragBox` if the hit row is selected. The base grid treats a plain left press as a new single selection. By the time a drag starts, `SelectedRowIndexes` holds only the pressed row, so `DropRowsFrom` raises `RowDropped` for one row only.

I will hold back the base press when three things are true: it is a left press, it lands on a row that is already selected, and no modifier keys are down. I keep the event in a `heldPress` field. Ctrl and Shift presses, presses elsewhere, and presses on unselected rows still go straight to the base, so normal selection editing is unchanged.

On mouse up I replay the held press into `base.OnMouseDown` before `base.OnMouseUp`, but only if `dragBox` is still set. That way a click without a drag still ends with just the clicked row selected. This relies on the drag start clearing `dragBox`, and I need to check that the move handler really does that. I clear `heldPress` on every press and every release so it never leaks into a later gesture.

The second bug is ordering. `DropRowsFrom` walks the source rows from first to last and raises `RowDropped` for target `row + i` from source `rows[i]`. Within one grid, when a row moves down, its target can be a row that a later iteration still has to read. With rows 10–12 dropped on 11, row 11 is overwritten by row 10 before row 11 is copied to 12. Snapshotting the records first would mean knowing what the handlers copy, and the grid doesn't know that.

Instead I change only the order. Rows that move down, where `source == this` and `rows[i] < row + i`, are dropped from last to first. Every other row, including all rows from another grid, is dropped first to last. Rows moving up read below their targets, and rows moving down read above theirs, so neither pass overwrites a record it still needs. The row count stays bounded as before by `Math.Min(rows.Count, RowCount - row)`, and I move the per-row event raising into a small `DropRow` helper so both passes share it.

The other file now links the Rhythm Sets grid back to its Keys grid through `LinkedGrid`. That lets a named `SelectionChanged` handler refill the keys grid, so the `LinkedGrid` comment must describe the link in both directions. The comments on the press behaviour and the drop order should be updated too.

Tests should pin down three things. First, selecting rows 10, 11 and 12, then calling `DropRowsFrom(to, 11)`, should put the old names of 10, 11 and 12 in rows 11, 12 and 13. Second, pressing on row 2 of a three-row selection should keep three rows selected. Third, releasing without a drag should leave only row 2 selected.